Three places in this file check whether an HTTP response failed by writing the condition as a negated equality, and one of them is also missing the space after `if`. This reads awkwardly. I want these checks written plainly and consistently, with no change in behaviour, so the error-handling paths are easier to scan.

Three spots test `httpResponse.StatusCode` against `HttpStatusCode.OK`. Each wraps an equality in a logical not, in the form `!(... == ...)`. One of them is also written `if(` with no space, unlike the others. The branches behind these checks do the real work on failure. The first shows a MessageBox with the numeric status code and the `X-Ca-Error-Message` header, then closes the response. The other two log "http error code: " with the status. Because of that, the condition should be obvious at a glance.

For an enum like `HttpStatusCode`, `!=` is exactly the negation of `==`, so rewriting each check as `StatusCode != HttpStatusCode.OK` keeps the same truth value for every status, including non-standard codes outside the named members. I'm only changing the conditions and the spacing. The branch bodies stay as they are. No test needs to change, though existing behaviour for a 403 and for a 200 should still hold.